When a player taps to skip the result screen, the score, hit-rate and combo numbers keep counting up at their normal pace instead of jumping to their final values. A skip should end any running count-up at once and show the final number. Because the result screen is reused, a skip from one result must not carry over to the next.

Right now both count-up coroutines in UIResultMainBase, the image version and CountUpText, loop while _currentTime <= _time. They lerp toward _to and throttle the sound effect to at most once per 1/12 s. They never look at the isSkip state that SetSkip sets, so a skip has no effect until the full duration has passed. After the loop each coroutine already forces the value to _to, because the truncating lerp may stop short. That makes the simplest fix to add a !isSkip condition to each loop. When a skip happens, the loop ends and the existing code writes the final value. I don't need a separate skip path. If the skip is already set before a count starts, the loop never runs, no sound plays, and the final value is shown on the first frame. The _from == _to early return stays as it is.

Since isSkip persists on the object, both StartResult methods (Normal and Ranking) must clear it. Otherwise a reused screen would skip every later count-up. While I'm here, I'll give CountUpText's _isPlaySE a default of false. A test should check that setting the skip mid-count shows _to on the next frame, and that a new StartResult animates again.